Refreshing the stocktaking slip list in frmGoodsPanDianManage does not page correctly: the paged query for stocktaking slips is built from an incomplete SQL fragment. A warehouse's saved slips should be listed page by page, with a record count that matches.

In the stocktaking model, the paging fragment `strFilter` breaks off after "select Top " plus `iMaxNumber`. Its `not in` subquery never gets a column, a table or closing parentheses, so the paged listing cannot come out right. The outer part also selects `*` where only `Code` is needed. The date-range variant has a second fault: a stray space after the opening quote of the `dtTo` bound, so the upper date is compared against a padded string. I will finish the fragment so it picks `Code` and skips the first `iMaxNumber` codes from `TBasePanDianM`, and drop that space. How `strFilter` is combined with `sqlstr` later still needs a look to confirm the finished fragment fits there.

In the existing stocktaking test, slip PD-T1 is already saved for warehouse SF-E. I will add a check that `GetPageData` with `TSearchDataType.Refresh`, that warehouse, empty strings for the other two filters, page 1 and page size 15 returns exactly one row whose first column is PD-T1. `GetPageDataRecordCount` with the same filters should return 1. Page 1 is the edge case worth pinning down: `iMaxNumber` is 0 there, so the subquery excludes nothing.